The level-playing helpers for tests, such as building a stage scene, getting past the tips and help, finding the living zombies, shooting and leaving through the pause menu, are private to the level tests. Other test classes that need to play a stage cannot use them and would have to copy them. Tests that tweak a value in the game's data tables also each write their own save-and-restore block, which is long and easy to get wrong. These helpers should be shared by all game tests, and a test should be able to override a table value that is put back automatically when the test ends.

Today LevelTests holds a private kit for driving a stage. It has the RUN status constant and Level, which sets gameMode and mainLevelSelectIndex, calls LevelData.setModeData and builds StageScene. Play waits for the tips' continue label, clicks Continue, and passes the help's press and drag pages until the status is RUN. Zombies lists the living ModelHP nearest first. Shoot, Await, HeadShot, Pause and Leave sit beside them. None of these depend on anything specific to LevelTests, so they belong in the GameTest base, where other test classes can use them. The base already has a one-argument Click, so the panel-and-button overloads fit naturally there and can call it.

The other problem is the two tests that change Mode_Level_Data. The civilian test saves the score and money columns of Endless stage 0's row at NPC_DATA_START + 12 and + 13, sets them to -50 and -20, and restores them in a finally. The item test does the same for the profile column at NPC_DATA_START + 4. The tables are static, so a missed restore would leak into every later test. The try/finally also hides the actual test body under boilerplate. I want the base class to record an undo action whenever a test sets a value, and to run those undo actions when the test is disposed. SetData(row, col, value) captures the old value in a closure and adds it to a list. SetKind is a short form for kind 0 of Endless stage 1, the kind of its first wave, which is what both tests change. The restore list must be run from Dispose. I still need to check that the base's Dispose does this, and it should probably run the actions in reverse order so that two writes to the same cell end with the original value.

For SetKind I number columns in the LevelData.getNpc* order, 19 for model through 32 for money, rather than as an offset from NPC_DATA_START. That makes score 31, money 32 and profile 23. These are the same cells the old offsets of 12, 13 and 4 reached, as long as NPC_DATA_START is 19. I should confirm that before trusting the literals. The alternative of keeping NPC_DATA_START + n at every call site would work, but absolute indices that match the getters' documentation are easier to check against the table.

Moving the helpers means making them protected and removing the private copies. Inside the base, the Object.FindObjectsOfType call has to be written as UnityEngine.Object, because the base file also uses System, and there Object is ambiguous. Level gets a default mode of Endless so callers can write Level(). The local Pause helper goes away and its remaining caller presses the button through a shared Press(level, "Pause"). That helper probably finds the named child of the game panel the same way Pause did. Leave, Shoot, Await and HeadShot should move along with the rest, and any test class that had its own copies should be checked for name clashes.

Edge cases: tests that never call SetData leave the restore list empty, so they behave as before. An assertion that fails partway through a test still reaches Dispose, which keeps the guarantee the finally blocks gave. One undo action is recorded per write, so a cell set twice is restored to its true original only if the actions run in reverse.

The behaviour the existing tests pin down should stay the same. The civilian kill floats -50 in red and -20 in orange, and the result's entries 0 and 5 are -50 and -20. The item zombie drops a valid Item_ prefab that a shot picks up. It would be worth adding a check that a value changed with SetKind in one test is back to its original in a later test, or that the Endless row matches its loaded values after a test is disposed.